Several log calls in the LAN port TCP client, and one in the TCP server, wrap constant messages such as "Socket Closed" and "Connecting Socket" in string.Format even though they have no placeholders or arguments. This is pointless noise that makes the logging harder to read and draws analyzer warnings. These calls should pass the plain text straight to LogInfos, with the logged messages left exactly as they are today.

In the client's socket management and connect paths, LogInfos gets the result of string.Format applied to a literal with no format items: "Socket Closed", "SocketManagementProcess Ended", "Connecting Socket", "ConnectingProcess close Timeout" and "Socket Connected". Because there are no arguments and no braces, string.Format just returns the text unchanged, so the wrapper does nothing except allocate and hide intent. The server has the same pattern with String.Format("Socket Closed") near where it raises Closed and OnClose, so I'll fix it there too for consistency.

I'm only unwrapping the literals. I'm not touching other logging or the surrounding logic, so the order of NotifyStatusChange, OnCloseEvent and ClosePending.Reset stays the same, and so does the 100 ms ConnectDone wait. One edge case matters: dropping string.Format is only equivalent if the literal has no braces, because a "{" would make string.Format throw or behave differently. None of these have any, so every logged message stays identical. A test doesn't need much. If anything checks log output, it should confirm the exact text is still emitted when the socket closes, connects and times out.